A clicker area breaks when it has nothing to work with. If an "only one" area's group index matches no parsed entries, or the parsed info is empty, spawning throws or the activation coroutine spins uselessly. The same happens when the item-based spawn query runs before info or objects exist. These cases should quietly do nothing so scenes with empty or unconfigured areas keep running.

In the `_onlyOne` branch, `TrySpawn` is called on `GetRandom()` of the `FindAll` result for `_index`. When nothing matches, that list is empty. `GetRandom` probably indexes into it and throws, or returns a default that `TrySpawn` cannot handle. I'll keep the filtered list in a local, `matches`, and call `TrySpawn` only when it has entries. The early `return` stays, so an empty match means no spawn at all instead of falling through to the multi-spawn path.

`activeRoutine` waits a random 0.5–2 seconds and then enters an infinite outer loop over `info`. With zero entries the inner loop never runs and never yields, so Unity's main thread hangs. After the wait I'll check for an empty `info`, clear `activationRoutine` so the routine can be restarted later, and stop.

The spawn-list method builds `new List<ParsedInfo>(info)`, which throws on null. It should return the empty `result` early when `info` or `objects` is null. A test should cover an unmatched `_index`, an empty `info` in the routine (no hang), and a null `info` or `objects`.